The test driver's "click" command lets a script tap a control even when that control is hidden. For example, MainMenu's OpenCareer or OpenShop can be clicked while the menu is closed, which no player could do. Tests therefore pass on paths a player cannot take.

A tap should fail with a clear message when the control is not shown, just as it already fails on a non-interactable one. Where two controls run the same listener (OpenSettings is reachable from two buttons), the tap should go through the one that is visible.

Right now Click asks Wiring.Find for the first wire whose listeners run the method on the target. It then calls Usable on that wire's control. Usable only throws when the control's Selectable is not interactable. Nothing checks whether the control is active in the hierarchy, so a button inside a closed menu panel still runs its listeners. Find also stops at the first match. That is a problem when a second control, such as MainMenu.settingsButton, is wired to the same OpenSettings, because whichever wire comes first in the list wins, shown or not.

I'll make Find return every matching wire. Usable becomes a function that returns the reason a control can't be tapped, or null if it can. The reasons are "not shown" when the control is not activeInHierarchy, and "not interactable" as before. Click runs the first wire whose control passes. If none pass, it throws the first wire's refusal. A wire with no control still counts as tappable, as it does now. Move uses the same check, so sliders and dropdowns on hidden panels refuse too. Returning a message instead of throwing is what lets Click try each candidate before giving up.

Many tests clicked menu entries without opening the menu, so they now need "click MainMenu ShowMenu" first. One test probably clicked HideMenu before OpenShop and would now fail, since OpenShop would be hidden; dropping that HideMenu click fixes it. Tests should pin two things: a hidden control reports "not shown", and with two wires to OpenSettings the shown one is used.